Callers sometimes need the curve-fit engine registered for a given property type and definition kind, such as "MELMEDEX" with "hyper". Today they can only find an entry by passing a whole table. Provide a lookup by name and kind directly, so that chart and test code can reach the engine without building a table first.

The registry already answers one question. Given a table, it finds the entry whose Option.Type matches table.TypeName and whose Option.Definition matches table.DefinitionMethod, with both sides treated as "" when null, and it holds a lock on _registry while it searches. That only helps callers who have a table. The chart plug-in path and the reworked tests, which now build materials through AddTable and Load, probably want the fit engine itself, keyed by the strings they already have. I will add a small GetCurveFit(name, kind) that takes the same lock, filters on Type == name and Definition == kind, and returns Option.CurveFit, or null when nothing matches.

I am comparing Definition exactly and not null-coalescing it. Callers pass an explicit kind, and an entry with a null Definition should not match "". That differs from the table lookup, so the doc comment needs to be clear that the kind must be given. A test should check that a registered name and kind pair returns its engine, and that an unknown pair returns null.